The marker name/type helper still uses "vital" naming: the constructor parameter is called vitalType and the lookup helper in NameTypeUtils is GetVitalTypeForName. This is confusing, because the code deals with marker types. The names should refer to markers so the utility reads consistently.

MarkerNameType has two constructors. One takes a MarkerType argument named vitalType and derives the name and hash from it. The other takes a string and resolves the type through NameTypeUtils.GetVitalTypeForName, which loops over enumNames looking for a matching entry. The logic is correct. The "vital" wording is probably left over from a similar vitals utility, and it misleads anyone reading code about markers.

I'll rename the constructor parameter to markerType and the static method to GetMarkerTypeForName, and update the one call site in the string constructor. Behaviour stays the same: same loop, same comparison, same cast. NameTypeUtils is public and static, so I still need to search the project for other callers of GetVitalTypeForName. Any I find have to be renamed too, or the build breaks.

Renaming a parameter doesn't affect positional callers, only named arguments. I'll check for those as well. A test only needs to confirm that constructing from a string and from an enum value gives matching type, name and hash.